The extender field-type switch in the connector matches on bare numbers such as 14, 3 and 15, so it is hard to tell which type goes to the time, date or totals table. I want the cases to be readable and kept in sync with the project's shared field-type definitions, without changing any mapping.

Right now the switch on fieldType sends 14 to dataField "TIME1" and a table name ending in 4. It sends 3 to "DATE1" with suffix 2, and 4, 5, 6, 7, 9, 10 and 15 to "TOTAL" with suffix 3. Anything else falls through to the string table ending in 1. The numbers carry no meaning on their own, so a reader or a later edit can easily put a type in the wrong group. The project already has a Constants class, so I plan to use its ExtenderFieldType* members (Time, Date, Currency, Number, List, Checkbox, Percentage, Quantity, Account) instead of adding a local enum or comments, which would only duplicate the definitions.

Case labels have to be compile-time constants, so I need to confirm these members are const and not static readonly. I also need to check that each one has exactly the number it replaces, because otherwise a type would silently change tables. Duplicate values would stop the build. A test should check that every type returns the same table name and dataField as before, and that an unlisted code still falls through to the default.